Moving obstacles in the finger-dodge minigame appear in the wrong place when their moving transform sits under a parent that has its own offset, rotation or scale. The begin and end points are computed from the object's world position at start, but the object is then placed as if those values were local to its parent. Its starting spot and path are shifted from what was authored. Objects should start at and travel between the configured world-space offsets whatever their parent hierarchy is, so level designers can nest movers freely.

At start, FingerDodgeObjectMover builds beginPos and endPos by adding beginPosition and endPosition to moveTrans.position, which is the world position. Each StartMode branch (Beginning, End, Center, Random, AtPosition) then writes the chosen point into moveTrans.localPosition. The existing comment already admits that this only matches when the parent has no offset. Any parent translation, rotation or scale gets applied on top of a value that is already in world space. The result is a double offset, or a warp under rotation or scale.

There are two ways to make the spaces agree. One is to compute the endpoints from localPosition. The other is to assign through position. I plan to assign through position in every branch, so the whole setup stays in world space, and to update the comment to match. The movement code later in the file interpolates between startPos, beginPos and endPos. It probably writes through localPosition as well, and that still needs a look, because a world/local mismatch there would bring the bug back after the first frame. The same mistake exists in PhantomBlastObjectMover, so I'm fixing it there too. That file also changes how its bounce legs pick startPos, swapping to the other endpoint when startPos already equals beginPos or endPos, so the next leg is not zero-length unless beginPos equals endPos. I'm not carrying that change into this file, which only gets the space fix.

For the Center, Random and AtPosition modes, totalDistance is still the distance from startPos to endPos, and destReached is still set true. Only the space the transform is written in changes. With an identity parent, or no parent, the behaviour stays exactly the same. A test should put the mover under a translated and a rotated parent. It should check for each StartMode that moveTrans.position at start equals the original world position plus the expected lerp of the offsets.